The helper that registers a known user with the fake backend is private to the sign-in tests. New shop tests also need a signed-in known user. Without a shared way to set one up, they would copy it. Make known-user setup available to every test class.

Today SignInTest has a private static Known(phone, guidePage, exchange). It builds a Backend.User with an Id of 500 plus the current user count, the name 小明, and the given guide page and exchange flag. It stores the user in App.Backend.Users under the phone number. The upcoming shop tests want to start the app already signed in as a known user. That setup belongs in App, so the helper moves there as a public static Known with the same signature and body, reading Backend.Users directly. I could leave a private wrapper in SignInTest, but two tests calling App.Known directly is simpler.

App's constructor will take an optional phone and call Known(phone, 0) itself. That keeps the ids unique across tests, because the count keeps growing. Both sign-in tests must still produce the same users. The tests that cover the known-user and skip-stages paths should pass unchanged.